In the test host, only the "Logo" level builds anything. Loading "FirstStory", "tuto", "Game", "tutoMap" or the main menu ("Menu0403", also loaded as "menu0403") gives an empty scene, so the scripts cannot find the objects they expect. Many menu windows are opened as prefabs, and they also lack the components, child objects and array sizes their openers rely on. As a result, the flows can't be tested: sign-in and tutorial, top bar, shop, balloons, map choice, friends, ranks, collection and an actual run. These levels and windows should come up the way the code expects, so those flows run without errors.

Right now the level switch in Scenes handles only "Logo". That case builds LogoRoot with an Anchor holding the Logo script, plus a separate NetMain. Every other name passed to Application.LoadLevel falls through and builds nothing. The tests I want to write sign up, load "Menu0403", click through windows and check UserData against the account. They can't get past the first FindChild or StaticMenuData lookup. Logo's OnOffTime is also left at whatever the script defaults to. I will set it to 0.5 so the logo's timing is explicit.

The windows are a second, separate problem. Host.Prefab already builds a prefab with the script its opener asks for. But several openers and scripts reach for more than that: a tab's own script, a fixed number of AudioSource components, a child called "g_MapPoint8" or "NextInfo", or an array they index up to a set count. Registering those prefabs per level case would not work, because the same window is opened from the title, the menu and other windows. So I will register all of them once, in a static constructor on Scenes. That constructor runs before any level is built.

For the levels, I add cases for "FirstStory", "tuto", "Game" and "tutoMap" (sharing one builder, with a flag), and both spellings of the menu. Game and Menu build their objects under an inactive root and activate it at the end. That way every Awake and Start sees the whole scene rather than whatever happened to be created first. Tuto mirrors the title: "tk2dCamera0" with its middle anchor, the UI manager bound to a camera, TutorialCode with six sounds, and its nickname input inactive with its script attached. FirstStory only needs six placeholders per array.

Several edge cases matter. Visibility is done by hiding a parent, so objects must sit under the right parent. The GalnoZa tries count goes on its badge, the start button in a StartGroup, the invite count on a PostBadge, and the shop's random info in its own box. Array lengths must match what the code indexes:
- five ticket icons and five special ones
- nine map points
- map-change buttons equal to staticData.MapViewIndex.Length
- five rank map buttons
- six collection map buttons
- s_ThiefItem sized to UserData.sel_EquipItem.Count

When I temporarily change Host.PlaceholderArrayLength, I have to restore it afterwards or later builds inherit the wrong size. In Game, GameUI probably builds its own InGameUi, so I destroy that one and point mInGameUi at the placed one. The placed one needs the pause button's name, position, collider and message.

Some values are numbers the scripts would otherwise read from the scene: the CharMove speeds and gravity in world units, the camera size, the balloon gear speeds, and the scratch card's collider size. I set them directly so behaviour is deterministic. The character card doubles as its own info button. The collection event button sends "PopUpEventBirth" to the storage window.

Tests should load the menu after signing up and check that the top bar shows cash, coins, level "1" and one active icon per ticket. They should make, list and upgrade balloons, with cash and coins matching on both sides. They should change maps randomly and with cash, browse and buy characters, and step into a run. Every test should end with Host.Errors empty, so a missing object shows up as a failure rather than passing silently.